When PGXP CPU tracking is on, the halfword load in this function gives the tracker the wrong address: it is worked out from the value just loaded rather than from where the read happened. The tracker should receive the address that was actually read.

Right now `c.V0` is both the base register and the destination. The code reads `e.ReadU16((uint)(c.V0 - 27876))` into `c.V0`, then calls `PgxpCpu.Lh(2, c.V0 - 27876, c.V0)`. By that point `c.V0` holds the loaded halfword, not the upper value set by the `Lui`, so the tracker gets a meaningless address. The same pattern, where the destination matches the base (V0 or V1), turns up in several other recompiled functions and needs the same fix. Loads into a different register, such as V1 from S1+92, are not affected.

The simplest fix is to compute the address once into a local `uint address` before the read and pass that local to both `ReadU16` and `Lh`. This keeps the two in agreement. Reordering the tracker call to run before the read would not work, because `Lh` needs the loaded value. A test should turn tracking on and check that `Lh` receives the same address that `ReadU16` read.